The description switch for document types in the view model no longer matches the current names of the TipoDoc enum members, so it fails to build. The same readable Spanish labels ("Presupuesto venta", "Albarán compra" and so on) should keep appearing for sales and purchase documents.

The switch maps each TipoDoc value to a label. Its cases use names like PresupuestoVenta, PedidoCompra and AlbaranVenta. The enum now uses Presupuestos_venta, ContratosVenta, Pedidos_venta, Albaranes_venta, ContratosCompra, Pedidos_compra and Albaranes_compra, so the old case labels no longer resolve. The fix is to point each case at the matching current member and keep the label strings exactly as they are. Any type without a case still falls back to tipo.ToString(). Renaming the enum back is not an option, because the rest of the project probably depends on these names. I'm not adding a label table or attributes either, since that is more churn than this break needs.

The names mix two styles: underscores for some members and PascalCase for the two Contratos members. I need to copy each name exactly. Other switches or comparisons on the old names probably need the same update and still need a look. A test should check that each of the seven document types gives its Spanish label, and that some other type falls back to its enum name.